When a card is set inactive, its front image turns solid black instead of a faint translucent tint. When the card becomes active again, the front never gets its normal color back. Inactive cards should show a light dark overlay, and reactivated cards should look exactly as they did before.

Today the inactive branch sets frontImage.color to black with alpha 0.3f * 255. Color alpha runs from 0 to 1, so that value clamps to full opacity and the front renders as opaque black. The existing comment says as much about the suit color. Even if the alpha were correct, the active branch only restores the CanvasGroup alpha to 1.0f and never touches frontImage.color. Once a card has been deactivated, it stays darkened.

I'll use a real 0.3f alpha for the front tint. I'll also remember the front color the first time the card goes inactive, in a nullable field, and put it back when the card is activated. Capturing it only when the field is empty matters. Calling the inactive path twice would otherwise store the black tint as the "original."

I'm leaving the suit and value alpha handling alone. The active path probably needs a separate look to see whether those colors are restored elsewhere.

A test should toggle a card inactive, inactive again, then active, and check that frontImage.color matches its starting value.